Moving tanks between the shooting platforms and the slots leaves them in the wrong state. A shooting tank dropped back onto its own platform stops counting as a shooter. After a platform tank trades places with a slot tank, dragging the tank that went into the slot onto a spot that accepts nothing sends it to a stale spot. A tank on a platform, whether placed there or restored on load, should also snap back to that platform when dropped somewhere invalid. Tanks must land back where they sit.

When a shooting tank is dropped on a platform, TankMerge sets `plantform.hasShoot[nextPlantIndex] = true` and then `hasShoot[plantIndex] = false`. It does the same for `fortInPlantform`, filling the new entry before clearing the old one. If the target is the platform the tank already sits on, the two indices match, so the clear runs last and erases the tank. Running the clears first fixes that. In what looks like the branch where a platform tank trades places with a slot tank, the code records `initShootPos = transform.position` for the tank going into the slot. But `ResetSelf` snaps a non-shooting tank back to `initPos`, so a failed drag returns it to an old position. It should store `initPos = transform.localPosition` there. `ResetSelf` also always uses `initPos`, even for a shooting tank. It should instead put a shooting tank back at `initShootPos`, turn `shootSwitch` back on, and re-aim. For that to hold after a reload, FortGenerate has to set `initShootPos` when it restores a tank onto a platform.

The merge tests should check several things. Dropping a platform tank onto its own platform keeps `hasShoot[1]` true and keeps `plantform_shoot0` set. After a swap, the tank that went into the slot comes back to its slot position after an invalid drop. After `Load()`, the restored platform tank returns to its platform position after an invalid drop, and the swapped layout persists. The reset-part path and trash-cancel also change, and they need their own tests.